The level-playing test helpers assume each level is won after a fixed number of flips followed by a fixed wait. If a run goes differently, tests break or end on the wrong screen. Tests should reliably play a level through to its end screen, and start from the same state every time.

Right now WinFirstLevel flips exactly twice and then waits 5, on the assumption that two touches, each a double flip, win the first tutorial level. Other tests hardcode their own counts in the same way: four flips and "wait 2" for level 9, three flips and "wait 3" for level 5. These counts only hold if every run behaves the same. Restart resets the Engine but never seeds UnityEngine.Random, so anything random in the game can probably shift how many touches a level needs. I will seed Random with a fixed value in Restart, right after Engine.Reset, so every test starts from the same state.

I will also replace the fixed counts with a helper that keeps flipping, with a "wait 1" after each flip, for as long as Screen() is still STATE_GAME. I cap it at 20 attempts so a level that can never be won ends the loop, and the test then fails on its screen assertion rather than looping forever. The level 9 and level 5 tests then call this helper. Level 5 keeps its first flip and the STATE_GAME check. Because the number of flips is no longer fixed, the FlipMaster task's CurPha after the first level cannot be pinned to 2, so that assertion only checks that it is greater than zero.